The hotkeys manager's naming no longer fits the code. The field that holds the hidden hotkey-dispatch window is still named as if it were a transparent dialog, although it is a `HotkeysDispatchForm` that registers, unregisters and receives hotkeys. Dictionary enumerators use a terse two-letter name, and one local is misspelled "choosen". The WM_HOTKEY handler also casts a value to the type it already has. I want names that say what each thing is and no redundant cast, so the hotkey flow is easier to follow. Hotkey behaviour must stay exactly as it is.

The manager keeps a private `HotkeysDispatchForm` in a field called `mTransparentDlg`. `Initialize` gives the form a back-reference to the manager and shows it. Every `RegisterHotKey` and `UnregisterHotKey` call goes through that form, keyed by the item's hash code. Shutdown unregisters everything and then closes the form. The form's WM_HOTKEY case passes the id from `WParam` back into `ProcessHotkey`. So the field is the dispatch window for hotkey messages, and "transparent dialog" says nothing about that role. A reader has to go to the field declaration to learn its type.

I am renaming the field to `mDispatchForm`. It matches the type name and says what the object does. I considered leaving the name and adding a comment, but the field shows up in nearly every method. A comment on the declaration would not help someone reading `SetHotkey` or `RegisterAllHotkeys`. In the same pass I am renaming the `et` enumerators in `ProcessHotkey`, `UnregisterAllHotkeys` and `RegisterAllHotkeys` to `enumerator`. I am also renaming the misspelled `choosen` in plug-in discovery to `instances`, which is what `PluginInstances.GetPlugins` returns.

In the dispatch form, `msg.WParam` is already an `IntPtr`, so the explicit `(IntPtr)` cast does nothing. I am dropping it and calling `ToInt32()` directly. The value is the same id that was passed to `RegisterHotKey`, so matching in `ProcessHotkey` does not change.

This must be a pure rename, and several details must survive it exactly. `ProcessHotkey` stops at the first item whose hash matches, because its loop tests `!processed` after `MoveNext`. I keep that condition and its comment about items that share a hash code. In `UnregisterAllHotkeys` and `RegisterAllHotkeys`, the call comes before `&& result`. That order is what makes every hotkey get processed even after a failure, and I must not turn it around while editing those lines. Shutdown still closes the form only after unregistering, since closing destroys the handle the registrations depend on. `SetHotkey` still unregisters the old binding before it tries the new one.

The field is private, so the compiler will flag any use I miss inside this class. I still need to search the project for the old name in case a designer file, partial class or reflection-based code refers to it by string. The compiler would not catch the reflection case. The form side needs nothing beyond the cast: its `Manager` property and `mManager` field keep their names.

No new test is strictly needed, because nothing observable changes. The existing coverage should still pin down these cases:
- A registered item's hotkey reaches `ProcessHotkey` and activates that item.
- A failed registration leaves the item out of the hotkey table but keeps its setting.
- One failed unregister does not stop the remaining ones.
- Shutdown leaves no hotkeys registered and closes the form cleanly.

If there is a test that simulates WM_HOTKEY with a given id, it will confirm that the cast removal does not change the id handed to the manager.